The scene-list UI code is hard to read because many locals have numbered or cryptic names: `params1`, `filename1`, `Cr_count`, `Cr_countNum`, `path1`, `icon1`, `version1` and `remotescene1`. Readers have to trace each one to tell the raw value from the processed one. For example, `version1` (the per-platform version from the URL list) is easily confused with `version` (the scene's own version). I want these locals renamed so each name says what the value is. Nothing else should change: scene loading, button clearing, paging and local-scene handling must behave exactly as they do today.

Several methods in this UI class use numbered or abbreviated local names. The message handler casts `data` to `FiveParamMsg` as `params1`. The URL-with-query branch builds `filename1`. `ClearRemoteSceneButtons` and the paging method both use `Cr_count`, and the paging loop counts with `Cr_countNum`. The JSON scene parser reads `path1` and `icon1`, turns them into `path` and `icon` by splicing `mStaticThings.I.now_ServerURL` around an `@`, and builds `remotescene1` with `version1`. The local-scene handler keeps the incoming name as `filename1` and derives `filename` from it. None of these is a bug. The problem is that the numbers carry no meaning. In the JSON parser it is actively confusing, because `version` and `version1` hold different values: one from `vr_scenes_version`, the other from the matching entry in `vr_scenes_urls`, and it is `version1` that goes into the `WsRemoteScene`.

I plan to rename by role rather than restructure anything. The pre-processing values become `rawPath` and `rawIcon`, which makes clear that `path` and `icon` are the resolved forms. `version1` becomes `urlVersion`, so it is obvious which version the button receives. In the local-scene handler, `filename1` becomes `originalName`, since `filename` is the computed, prefixed name. `Cr_count` becomes `childCount`, the paging loop index becomes the plain `i`, `params1` becomes `paramMsg`, and `remotescene1` becomes `remotescene`. I am deliberately not extracting a helper for the duplicated `@` substitution or touching the unused `url` local inside the type loop. Those changes would go beyond a rename and make this harder to verify as behaviour-neutral.

The real risk with renames in C# is scope collisions, because a nested local cannot shadow an enclosing one. I need to confirm that no outer `filename` exists in the method with the query-string branch, since that branch's local takes that name. In the JSON parser I need to confirm that no `remotescene` is declared in an enclosing scope of the `try` block. In the paging method, the JSON loop already indexes `ScenePanelRoot.GetChild(i)`, so an `i` exists there. That other `i` is probably declared by a sibling loop, which is legal, but I need to check it is not declared at method level. The two `paths` locals already sit in sibling `if` blocks, so they are unaffected.

I also have to get the substitutions exactly right. Every read of `path1` in the `StartsWith("http")` check must become `rawPath`, not `path`. Swapping in the resolved `path` would change which scenes take the plain-scene branch whenever the stored path contains `@`. Likewise, `originalName.Substring(1, originalName.Length - 1)` must keep operating on the incoming name and not on the prefixed result.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. Field names and the calls into `sceneAssetManager.LoadLoacalScene` and `AddOneSceneButton` stay as they are.

Because behaviour must not move, a test should pin down the existing outputs. For a path containing `?`, check the split into `path`, `url` and `fn`. For `vr_scenes_path` and `vr_scenes_icon` values with and without `@`, check the resolved strings. The `WsRemoteScene` built for a non-bundle scene should carry the `vr_scenes_urls` version rather than `vr_scenes_version`. For local scenes, check the prefixed and Kod-scene names. A clean compile is the first gate, because it catches any shadowing conflict.